The report-building code that turns template sections into HTML tables is hard to follow because many local names are misspelled or say the wrong thing. Examples are `linkIndentity`, `repetedCategory`, `haedIndNum` and `tmpHNode`. Worst is `selfReferenceAllowed`, which actually means "this question has a parent answer". Anyone tracing the numbering or parent/child row logic has to re-derive what each variable holds. I want these locals given names that say plainly what they hold, across the report-generation code, with no change at all to the HTML produced.

The section loop builds one table node per template section. It calls `createMeterTable`, `createHeaderTable` or `createTable` depending on whether the last row's QuestionText is "metersection" and whether the panel is "HeaderPanel". It then appends that node to `currentNode`. The node is held in `tmpHNode`, which hides the fact that it is always the section's table, so I'll call it `sectionTable`. Inside the per-question loop of the table builder, `linkIndentity` is set when AnswerTypeId is "26", and `repetedCategory` receives the result of `getRepeaterQuestions` when AnswerTypeId is "28". Those become `isLinkedId` and `repeaterQuestions`, matching the function that fills the list.

The misleading one is `selfReferenceAllowed`. It becomes true exactly when ParentAnswer is non-empty and greater than zero, and that same branch forces `hasParent` back to false. Together the two flags decide whether the row gets the `Parent_<QuestionId>` id. In the comment builder the flag also switches the class to "ml-2" and triggers the parent sequence lookup. Nothing about it concerns self-reference. `hasParentAnswer` states the condition it tests and sits naturally beside `hasParent`. In the header layout, `haedIndNum` is just `i + 1` passed as the question number, so it becomes `questionNumber`.

I'm keeping this strictly to renames rather than also tidying the logic the names expose. One example is the inline `indNum = indNum + 1` inside the argument list. Another is the way `hasParent` is overwritten when a parent answer exists. A pure rename can be reviewed by checking that every use moved together. Mixing in behaviour changes would make it hard to confirm the numbering and the row ids still come out the same. Comments describing the flags need updating too, so they don't keep referring to the old names.

The renames span several files in the same namespace: `templatId` becomes `templateId`, `Iq` becomes `questionsInColumn`, the answer views `ALLOPT`/`QALIST` become `answerView`/`answerRows`, `opsSeq` becomes `parentAnswerPosition`, and `CQC`/`CQC2` become `signatureCategory`/`signatureQuestions`. Where a comment mentions one of these, it changes with it. I should also check whether parameter names on `createQuestionCell` and `createQuestionComments` carry the same old spellings. Those are probably worth aligning, but only if no callers use named arguments that would break.

The edge cases are all about scope. Each new name must not collide with an existing local or parameter in the same method. For example, `hasParentAnswer` must not already exist in the comment builder, and `questionNumber` must not already exist in the header loop, or the compiler will reject it or, worse, shadowing could change which variable is read. `selfReferenceAllowed` is declared in two separate methods, so both declarations and every read need to move together. A missed read would fail to compile, which is a useful safety net. The string literals "Parent_", "ml-2" and the AnswerTypeId codes stay as they are.

For testing, the only property that matters is that output is unchanged. I'd render reports for templates that cover a plain section, a header panel, a meter section, questions of answer types 26 and 28, and child questions keyed by ParentQuestion and by ParentAnswer, with numbering both on and off. I'd compare the HTML byte-for-byte against output captured before the rename. That pins down the `Parent_` row ids, the running question numbers across sections, and the "ml-2" indentation of child rows.